When a player signs in to Google Play, the game is supposed to push any best scores stored on the device for the easy, normal and hard leaderboards if they beat what Google Play already has. That does not work: the comparison is never made against the player's real leaderboard entry. Whatever Google Play actually holds plays no part, so better local scores may never be uploaded. Signing in should bring the leaderboards up to date. A local best should be posted whenever it is higher than the player's stored score, including when the player has no score on a board yet.

Right now `checkForBetterScores` builds a fresh `GooglePlayGames.BasicApi.LeaderboardScoreData` from each leaderboard ID and reads `PlayerScore.value` from it. Creating that object makes no request to Google Play. It is an empty container, so its `PlayerScore` is probably null, and reading `.value` then likely throws. Even if it does not throw, the "remote" numbers are not the player's real scores. So the three comparisons against `PersistentData.maxScoreEasy`, `maxScoreNormal` and `maxScoreHard` have no real meaning, and the uploads they are meant to gate are unreliable.

I'll fetch the real data through `PlayGamesPlatform.LoadScores` on `Social.Active` cast to the platform. I'll ask for a player-centered window of one row on the public, all-time collection, which is the smallest request that still returns the player's own entry. LoadScores returns its result through a callback, so each comparison and its `postLeaderBoardScore` call have to move inside that callback. That leaves three independent asynchronous requests, one per difficulty, each deciding on its own. A player with no entry on a board will come back with no `PlayerScore`, so I'll treat a missing score as 0. The comparison stays a strict greater-than. A local best of 0 against an empty board is therefore not posted, while any positive local best against an empty board is.

The sign-in test should cover those cases. A remote normal score of 5 against a local 30 must become 30. An empty easy board with a local 4 must now receive 4, where before nothing was posted. An empty hard board with a local 0 must stay absent. The test fake for `Social` probably needs to support `LoadScores` through the platform cast and return a null player score for boards it has no entry for. That still needs a look.